When an annotation action is bound to a mouse button on a medical viewer cell, pressing, dragging and releasing in a sub-cell does nothing useful. No new annotation is drawn, and an existing one cannot be picked up and edited. Only the double-click path reacts today.

Pressing on an annotation already in the sub-cell under the pointer should start editing that object. Pressing on an empty area should start drawing a new object of the action's type. The drag and the release should then carry the edit or the drawing through, with the display refreshed, so annotation tools can be used directly on the images.

The cell handles annotation input only through HandleAnnotationMouseDoubleClick. That method is private, reads the pointer from lParam as two signed shorts, and works on the sub-cell under the point. Nothing covers a press, a drag or a release while an annotation action is active. The general mouse handlers are also private: HandleMouseDown, HandleMouseMove, HandleMouseUp and HandleMouseDoubleClick. So the engine side that dispatches an action's mouse messages cannot reach any of them. That is the gap: the messages arrive, but no code turns them into annotation designer work.

I want three entry points the engine can call, one each for down, move and up, plus making the double-click one internal. On a press I find the sub-cell with NativeMethods.GetSubCellIndex. I return false if the index is -1, if _subCells is null, or if the index is past the end. Otherwise I make that sub-cell's AnnotationContainer the automation's active container. Then I hit-test the point after mapping it through container.Mapper.PointToContainerCoordinates.

If the hit test finds an object, I call StartEditing on the first one. I skip that when the sub-cell's EditDesigner already targets the same object, so a second press on the object being edited does not restart the edit. If nothing is hit, I look up the action's template with AutomationManager.FindObjectById(GetCurrentObjectId(uAction)), and return false if there is none. I close any open edit with EndEditDesigner(false) and clone the template. I record the action type and start location, and build the draw designer with the freehand flag set only for AnnotationFreeHand. Then I raise the start-drawing notification, call Start on the designer, and set the started and drawing flags.

I prefer not to track the drag myself. The pointer goes through OnAutomationPointerDown, OnAutomationPointerMove and OnAutomationPointerUp, so the designers that already exist follow it as they do in automation. Move and up only forward the point and call RefreshAnnotation. The point passed to those events stays in control coordinates; only the hit test converts it, which is probably what the designers expect, but I want to confirm that. Move and up always return true. Whether that suits every caller, for example a move with no designer active, needs a look.

Other pieces must change with this. The dispatch code has to call the new methods, and the general handlers become internal. The cell constructor should create the shared AnnWinFormsRenderingEngine if it is missing and size _annotationMap by mouse button value. EndEditDesigner needs the fully qualified designer type. While I am here, the disposal of _panoramicObject goes through an IDisposable cast. I still need to check that CallDispose accepts a null when the object does not implement the interface.

Tests should cover these cases. A press on an empty area with a rectangle action creates a cloned object and fires the start-drawing event. A press on an existing object starts editing without creating anything. A second press on the object already being edited keeps the same designer. A press outside any sub-cell, or with an unknown action id, returns false. Freehand gets its flag, and a drag followed by a release leaves the finished object in the container.